The remote-setting handlers in this form keep the values they send to the device in locals with opaque names such as tep12, tep33, tep36, tep7 and tep39. These names say nothing about what each variable holds: a scaled minimum, a maximum, a packed decimal-places word, or a step. Reviewing the scaling and byte-packing logic therefore means tracing every line back to its text box. I want each local named for its content, so a reader can see at a glance what is written to which register. Device behaviour must stay exactly the same.

Every Enter-key and leave handler for the Rem0 and Rem1 boxes follows the same pattern. It parses the text box, scales or packs the number, and passes it to SetValue or SetMaskValue under Monitor.Enter/Exit. The minimum, maximum and value handlers multiply by 100 and pass the result through Convert.ToInt64, so 50.5 becomes 5050. The decimal-places handlers read both ShowPlace and SetPlace and combine them as (SetPlace << 8) + ShowPlace, which gives 513 for set 2 and show 1. The step handler shifts the scaled step into the high byte and writes it with mask 65280. All of this is correct as far as this task goes. The only problem is that the intermediates are called tep12, tep33, tep36, tep7 and tep39. The same tep12 holds a minimum in one handler, a maximum in another and a value in a third.

I will rename by meaning rather than by position. The scaled count becomes min, max or value, depending on which register it feeds (minremote0/1, maxremote0/1, remote1). In the place handlers, tep33 becomes showPlace, tep36 becomes setPlace and the packed word becomes value. The step local becomes step. I considered pulling the repeated scale-and-send code into a shared helper, since the handlers are nearly identical. That would change control flow around the Monitor calls and the catch blocks, though, and it is a larger review than this task asks for. A pure rename keeps every expression, type and cast exactly as it is, so nothing can change at runtime.

The comments refer to the old names in places. The packing comment reads "tep33 + (tep36<<8)" and has to become "showPlace + (setPlace<<8)", or it will describe variables that no longer exist. The explanatory comments already speak of set places and show places, so the new names now agree with them.

Scoping is the main thing to check. C# rejects a local that reuses the name of a local in an enclosing or nested scope within the same method. So, for each handler, I need to confirm that nothing else in the method is already called value, min, max or step. This matters most in handlers that may declare a local for something else further down, such as the SetPlace handler that goes on to adjust MaxLength. A class field with one of these names would only be shadowed, not cause an error. Still, it is worth a look so that none of these handlers reads what it thinks is a field. None of the handlers here is a property setter, so value does not collide with the implicit setter parameter.

The same opaque naming probably appears in the sibling forms for the other remotes, with names such as valus1, valus2, num and num2. Those should get the same vocabulary (showPlace, setPlace, min, max, value), so that the handlers read the same across the project. Where a name like num3 remains in a sibling file, that is still worth a look, but it does not block this task.

Because nothing should change, a test should confirm that the values reaching the device are identical before and after. Entering 12.34 in a minimum box should still send 1234 to the minimum register. Set places 2 with show places 1 should still send 513 to decplaces3 for Rem0 and to decplaces4 for Rem1. A step entry should still go through SetMaskValue with mask 65280 and the value shifted into the high byte. The project also simply has to compile cleanly, which confirms there are no name clashes.